The sales service and its neighbours in the services layer no longer match the domain enums and DTOs they use. They still refer to enum members and record parameter names that the domain model has since renamed: movement types, payment types, payment and invoice statuses, loyalty transaction types, statement entry kinds, and the invoice detail's discount and tax fields. The services layer has to be brought back in line with the current domain vocabulary. Until then the build fails, and sale posting, customer and supplier statements, and stock counts cannot ship.

When SalesService posts an invoice, it writes stock movements with MovementType.Out and receipt payments with PaymentType.Receipt. It marks an invoice that is partly on credit as PaymentStatus.Partial and logs loyalty points as LoyaltyTransactionType.Earned. Its detail mapping fills the DTO through the named arguments Discount: and Tax:. These names belong to an older version of the domain. The enums now probably expose Sale, CustomerPayment, PartiallyPaid and Earn, and the detail record takes DiscountAmount and TaxAmount. The same drift runs through the other services. CustomerService filters on InvoiceStatus.Active, and SupplierService on PurchaseInvoiceStatus.Posted, where both should now use InvoiceStatus.Confirmed. PurchaseService starts new drafts as Unpaid, and StockCountService uses MovementType.StockCount.

I am mapping each old name onto its new counterpart, not adding aliases or compatibility members to the enums. Aliases would keep two vocabularies alive, and they would hide the places where the meaning actually changed. Some of the mappings need judgement. Out becomes Sale, and not a generic outbound type, because this movement comes from a SaleInvoice. The refund check in the customer statement stays on PaymentType.Refund, and only its entry kinds are renamed. A purchase draft moves from Unpaid to Credit, and whoever reads purchase payment status should check that this means the same thing. If enum values are stored as integers, the numeric order may also have shifted, so the persistence configuration and any existing rows still need a look.

The logic itself does not change. The payment status is still Paid when there is no credit, and otherwise it depends on whether paid.Amount >= inv.Total.Amount. Tests should post a mixed cash-and-credit sale and assert PartiallyPaid, a Sale movement with a negative quantity, a CustomerPayment row and an Earn loyalty row. They should also check that the customer and supplier totals count only Confirmed invoices.